The JC_MonthlyKPI page's code-behind reads like generated output. Its usings sit inside the namespace, two of them are unused, and names carry global:: prefixes. It should match the style of the other view code-behinds so it is easier to read and maintain, with no change in behaviour.

Right now JC_MonthlyKPI puts its using directives inside the TestXamarinApp.Views namespace. Among them are Xamarin.Forms.Internals and Xamarin.Forms.Xaml.Internals, which the class probably doesn't need, though I'll check that nothing in the body uses them. The base class is written as global::Xamarin.Forms.ContentPage. None of this is wrong, but it looks out of place beside the other views that are being tidied in the same pass. Those other views have their usings at the top of the file.

I'll move the needed usings (TestXamarinApp.Model, TestXamarinApp.ViewModels, Xamarin.Forms, Xamarin.Forms.Xaml) above the namespace, drop the Internals ones, and declare the class as a plain ContentPage. The global:: qualifier only matters if something named Xamarin shadows the root namespace. That would probably be a nested namespace or type under TestXamarinApp, and I should confirm none exists before dropping the prefix. The partial class has to stay consistent with the XAML-generated half, so the base type and namespace must not change. The XamlCompilation attribute stays as it is. No behaviour changes, so a clean build, plus the page still opening and binding, is enough to check it.